The nested types in the third-party response classes carry odd "2" suffixes, such as ServiceHistoryCheck.ServiceHistory2 and SignupPitchResponse.Message2. The names are confusing and look accidental. They should read as plain ServiceHistory and Message, and everything that builds or reads them should keep compiling and behave exactly as it does now.

In this control, both SetFoundVehicleResults overloads create a ServiceHistoryCheck and assign a new ServiceHistoryCheck.ServiceHistory2 to its serviceHistory property. One overload fills year, make and model from a CFRecord. The other uses empty strings and a "Vehicle not found." model. The "2" suffix on the nested class is unclear and adds nothing, so I'm renaming the nested class to ServiceHistory. The property keeps the name serviceHistory but its type becomes ServiceHistory. The two constructor calls here have to follow the new name. No fields or values change.

This is a type rename, not a property rename. If the response is deserialized by property name, the serialized shape should stay the same, though that is still worth a check. PopulateHistory in the display control also declares a local of the old type and needs updating. SignupPitchResponse.Message2 gets the same treatment and becomes Message. I still need to search the whole project for any other references to the old names. A test should confirm the project builds and that the not-found and found paths still populate year, make, model and the label text exactly as before.